Some of the P011 filter and unit tests build objects that read the customer's settings, and those settings hold WPF colours. Today they run as ordinary xUnit facts, so they probably fail or behave unreliably when the runner's thread cannot host WPF objects. The duct filter checks are bundled into the same test, so a problem with the customer data also hides whether the duct filter works. I want the WPF-dependent checks to run under the project's WPF-aware test attribute, and the duct filter to keep its own plain, independent test.

Right now SelectionFiltersAcceptOnlyTheirElements is a single [Fact]. It builds a duct, an elbow, a tee and a tagged duct terminal, then asserts against both DuctFilter and AirDeviceFilter. AirDeviceFilter reads CustomerData, which holds WPF colours, so constructing it probably needs a WPF-capable thread. DuctFilter has no such need. Mixing the two means the WPF requirement is forced on the duct checks too, and a failure in one filter masks the other.

I will split the test in two. DuctFilterAcceptsDuctsAndBendsOnly stays a [Fact]. It keeps the duct, elbow and tee, and adds an untagged duct terminal, so it still shows that ducts and elbows pass while tees and terminals are rejected. AirDeviceFilterAcceptsDevicesCarryingTheCustomersData uses P005Models.WpfFact, the attribute the project already has for this case, and I add a short comment saying why. I could mark the whole combined test WpfFact instead, but that would needlessly tie the duct checks to WPF. In the new test there is no duct any more, so its negative assertion needs a different element. I will use a mechanical equipment instance built from a fresh symbol. It is neither a duct terminal nor tagged, so it still proves that the filter rejects foreign elements. The tagging transaction and the positive assertion on the tagged device stay as they are.

AhuIsConnectedWhenEachDuctConnectionMeetsADuctOrAPlug in AhuTests has the same dependency, because a unit reads its customer's data when it is made. It moves to WpfFact as well, with a matching comment. Other tests that construct AirDeviceFilter or units probably need the same look.